If the kitchen upgrade popup is closed, or its confirm button is pressed, before the upgrade icon has finished loading asynchronously, the game throws. This happens on the first opening, where the icon arrives a frame after the popup. An icon that loads after the popup is gone also stays attached to it. Closing or confirming early should throw nothing and should leave no stray icon behind.

Today `UpGradeTipsWin` builds the icon through `ResMgr.InstantiateAsync` and only stores `upGradeScript` inside the callback. Every exit path assumes the load has already finished and calls `GameObject.Destroy(upGradeScript.transform.gameObject)` unconditionally. Those paths are `OnClickClose`, the short-of-diamonds branch that opens FreeGetGotWin, the short-of-gold branch that opens StoreWin, and the successful upgrade. When the user acts within that frame, `upGradeScript` is still null and the call throws. The load then completes anyway and attaches an icon to a popup that is already hidden.

I'll make each destroy conditional on `upGradeScript` being non-null, and keep nulling the field afterwards. Cancelling the pending load would be another option, but nothing here suggests `InstantiateAsync` can be cancelled. So instead the callback will check `IsShow` and destroy the object it receives when the popup is no longer shown. That check runs before the kitchen level is re-read.

The test should open the popup and close it on the first opening, then wait a couple of frames and check that `imgIcon` has no children. It should also confirm with too few diamonds (FreeGetGotWin opens) and confirm a gold-paid upgrade (gold drops to 0, level becomes 2). After that it checks again for leftover children, and overall that no exceptions were logged.